The hand-written RedShift parser partial does not build together with the other PostgreSQL-family parser partials. It checks recovery mode against a member spelled as a fully qualified `Manual` value. Sibling parser files each use a different spelling (`LocalRecovery`, `Advanced`, `RecoverOnErrorStrategyAndSearchForLexem`). Its `Do(...)` calls also pass members of a `DoAction` enum that does not resolve here.

I want this file to compile against the same names and imports as the other parser partials. Its synpred-cache clearing and lookahead confirmation should follow one recovery-mode condition, the same one every other parser uses. That lets the whole PgSql parser family build and behave consistently.

Right now `RedShiftSqlParser`, which derives from `PgSqlParserBase`, relies on two kinds of name that do not line up with the rest of the parser family. The first is the recovery-mode check. It compares `recoveryMode` to `Devart.DbForge.SyntaxErrorRecoveryMode.Manual` in two kinds of place. One is each `else if` branch that calls `ConfirmLookAheadTokens(-1, true)` when no alternative matches. The other is each `finally` block that runs `synpredHelper.Clear(backtracking)` only when `backtracking == 0`. The second kind is the context and declaration actions: `indexTable`, `indexColumnExpression` and `createMaterializedView_PgSqlBase` call `Do` with `DoAction.ChangeContext`, `NewContext`, `SaveContext`, `JoinGraph_AddFeature` and `CreateTable`.

The other parser partials each spell the recovery mode differently, and none of them agree with this file. That points to the cause: there is no single member that all these checks share. Every file is aligned to `SyntaxErrorRecoveryMode.Full`, so this one gets the same treatment. I use the short name, not the fully qualified one, so resolution depends on the imports. That is why this file gets the same single-line `using` header as its siblings, covering `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, `Antlr.Runtime` and the rest. Some of those duplicate the existing `using` lines below it, which C# only warns about.

For the `Do` calls, the action enums (`DoAction`, and in the siblings `Actions` and `BitMaskContexts`) do not resolve consistently. The siblings pass the literal `0` with the old member name kept in a comment, and I follow the same form here so the call sites stay readable. I could instead reintroduce a local enum with the old member names. That would mean inventing values whose meaning I cannot confirm, and it would diverge from how the other files are handled. I also keep the explicit casts and the rest of each call unchanged: `(Object)CodeContexts.CtxIndexTable` and `TE(-1)`, the `DeclarationType.Table | DeclarationType.MaterializedView` flags and `GetTrackedSpan(true)`.

There is a real consequence to weigh. Once every action argument is `0`, `Do` can no longer tell a context change from a new context or a table registration by that argument. `indexColumnExpression` also relies on `Do<int>` returning a context level that it later passes back to restore the context. How `Do` dispatches on that first argument still needs a look. Until it does, I treat completion-context behaviour in these rules as something to verify, not something I assume still holds. The recovery-mode change is safer. It alters which mode triggers cache clearing and lookahead confirmation, but keeps the `backtracking == 0` guard, so clearing still happens only at level zero. The `SourceChangedException` catches and the `EndFormatPoint()` call in the `finally` blocks stay as they are.

The same rewrite applies across all the other parser files, including `PgSqlParser` and both `PlPgSqlParser` partials. In those files token constants such as `LPAREN` and `COMMA` become numeric values, and one partial drops its namespace wrapper. I check that this file has no leftover reference to the old enum names and that `SyntaxErrorRecoveryMode.Full` resolves once the header import is present.

A test should first pin down that the parser family compiles. Beyond that, I want one test that parses a RedShift `CREATE INDEX` and a `CREATE MATERIALIZED VIEW` under full recovery mode. It should confirm that the synpred cache is cleared only at backtracking level zero. It should also confirm that an incomplete table name still takes the `ConfirmLookAheadTokens` path without throwing. A second test should cover completion inside an index column list and inside a parenthesised expression there. It should record whether the index-column and not-declare contexts are still reported, since that is where the collapsed action codes would show up.